The goods receipt scanning controller is out of step with the helpers it calls. It still hands the whole default SAP connection to the barcoder selector and the options response builder. It also still passes scan-derived values into the line-edit, add-sub-line and scan-handling helpers. The barcoder should be chosen from the connection's token and HANA flag. The "select a line to edit" options should be keyed by line id and translated. Picking an existing line should simply open it for editing rather than pushing the scanned quantity into it.

Right now the controller builds its barcoder by passing `conn.DefaultSAPConnection` to `BarcoderSelector.SelectBarcoder`. It does this in two places: the main scan endpoint and `ScannnerStorageInfo`. When a batch matches more than one row, or the user asked to add a new one, it returns `ResponseTools.GetOptionsSelectLineBatchToEditResponse`, again giving it `GoodsReceiptPODEData.lineId` and the SAP connection. When `scannerAdditionalInfo` carries a line id, it rebuilds a `GoodsReceiptPOScannerInfo` from the decoder. That includes batch, serial, an expiry date if a `DateSegment` was decoded, the HANA flag, the cancel-bin entry, the complete-container flag, and warehouse and bin if a `LocationSegment` was decoded. It then calls `SetEditLineQty` with that info and `_Decoder.EvaluatedQuantity`. Otherwise it calls `BeforeAddNewSubLine` with a preferred decoder and `HandleScan` with a trailing `true`.

The helpers these calls target are probably now shaped differently. My reading is that the selector wants only the session token and whether the database is HANA, not a full connection object. The options builder wants a line-id key name and the `Translator`, so the option labels come out localised. `SetEditLineQty`, `BeforeAddNewSubLine` and `HandleScan` are probably taking just the document, the line, and the existing scan arguments. I still need to confirm that each of these signatures exists as I expect before relying on them. If `HandleScan` still has an optional flag, dropping the explicit `true` means its default applies, and I should check what that default does.

I'd rather fit the controller to the narrower helper surface than add overloads that accept the old connection object. Passing `Connection.Token` and `Connection.IsHana` makes the dependency explicit and stops the controller from leaking the SAP connection into barcode selection. For the options response, the key becomes the literal "LineId" plus the translator, in place of the data-definition constant. I should check that the client still reads the chosen option under that key.

The biggest behavioural shift is the line-edit branch. The controller no longer assembles scanner info and no longer feeds the evaluated quantity into the chosen line. Selecting a line just opens it for editing, and the user adjusts it there. That means the `LocationSegment` and `DateSegment` lookups and the warehouse and bin reads go away on this path. A scanned expiry date or location will not be applied to an existing line through this branch anymore. I'll note that in a comment so the next reader doesn't expect it.

The existing edge cases stay. `int.Parse(scannerAdditionalInfo)` still throws on anything that isn't a line id or "AddNew", because the guard only excludes "AddNew". An empty `scannerAdditionalInfo` with no matching rows, or with the user choosing "AddNew", still ends in the add-sub-line path and returns the document business item as JSON. `ScannnerStorageInfo` keeps delegating to its overload once it has a barcoder.

Tests should pin down four things. First, barcoder selection yields the same barcoder for HANA and non-HANA connections as before. Second, a scan matching several rows returns the options response keyed by "LineId" with translated labels. Third, a numeric `scannerAdditionalInfo` returns the edit response for exactly that line without altering its quantity. Fourth, "AddNew" produces a new sub-line on the document.